Each time the amplifier tree is refilled, every description node (model, IP address, description) gets a freshly created font. These GDI objects pile up across rebuilds and are never released. All description nodes should share one font, so repeated refreshes do not keep allocating font handles.

FillAmpDesc adds three child nodes under the given parent: model, IP address and description. For each one it builds a new Font("Serif", 8, Regular) and assigns it to NodeFont. Nothing disposes these fonts, and the tree is probably rebuilt many times while the app runs. So each rebuild allocates three more GDI font handles per amp, and they linger until the finalizer gets to them. Disposing them when nodes are removed would mean tracking node lifetimes. Since every node uses the same font, one static readonly font shared by all of them is simpler. It lives as long as the process does, so it is never disposed and no node ever holds a font that has been disposed.

The vol, sen and lim parameters stay unused, as they are today. A related leak fix elsewhere puts the Ping in a using block. As a test, I would rebuild the tree repeatedly and check that the GDI object count stays flat, and that all description nodes reference the same Font instance.